The three lobby test classes (the main lobby screens, the squad screens and the card screens) each repeat the same startup. It runs the offline build, skips the tutorial, loads the launch scene and waits in the lobby. Each also has its own click helper and its own cleanup. The copies have already drifted apart: different wait times and different failure messages. I want a single shared way to start these tests, so every lobby test begins in the same state and a later fix only needs to be made in one place.

Today LobbyTests sets the offline flag, marks the tutorial as seen, registers scenes, loads LaunchGameScene, runs 6 seconds, clicks SkipButton and then runs only 2 seconds. Its Dispose resets IS_OFFLINE_BUILD. LobbySquadTests repeats the same startup in its constructor but waits 4 seconds after the skip, and its Click takes several names. LobbyCardsTests does the startup inside Open for each test, also with 4 seconds, and has its own single-name Click and Dispose. The three Click versions also report a missing object differently: the LobbyTests message starts with "no active" and the other two are just the bare name.

I'll turn the current LobbyTests setup into an abstract base class with a protected constructor, the existing Dispose, and a protected params Click that keeps the "no active" message. The remaining main-screen tests become a subclass of it. The base waits 4 seconds after the skip, not 2, since the squad and card tests already wait 4 and the longer wait is the safer default. Because the params form covers single-name calls too, existing Click(tab) calls keep working.

The squad and card classes then derive from the base and drop their copies. Open keeps only the tab click, the one-second wait and the returned account, and the card class loses its Dispose. The card tests' behaviour should otherwise stay the same, because their startup used to run inside Open and now runs in the constructor, right before Open. All three suites should still pass, which is what shows the shared startup reaches the lobby the same way each time.